When a sales order upload has bad rows, the dialog stays open with an error grid, but that grid tells people little more than the reason (for example "第3行 客户不能为空"). To fix the source file they need to see the failing row's own values next to the reason, under the file's column names. Separately, running an uploader a second time on a file should give a clean result: no error raised and right/error counts for that run alone, instead of leftovers from the earlier run. Both should be covered by tests.

Today the test helper `Upload` drives `frmUploadBase.StartUpload` through `Ui.Answering` with only the message-box answer. It never asks for the rows the error grid lists while the dialog stays open. So the sales order test can check `lblImportCount` and the reasons from `ErrorReasons`, but not what the user actually sees in the grid. The stock upload test in another file already passes a `listed` collector to `Ui.Answering`. I'll give `Upload` an optional `listed` argument and pass it through, so existing callers keep working.

The sales order test should then pin the full row for the bad line. First the reason under 错误信息, then each column from the include-field list with its value, using the header names as given, `型号*` included. The failing row has an empty 客户* and an empty 备注, and neither should appear. The expected line drops both, so the grid probably shows only columns that have a value. The reason keeps its trailing space ("客户不能为空 "), matching what `ErrorReasons` returns, so I won't trim it. This matches how the stock upload now lists failing rows: 失败原因 first, then every column.

The second point is about the `FileUploader` test. After one run reaches `US_IMPORT` and `ImportIC` returns 1, the same uploader should be runnable again. I set `LocalFilePath` and call `RunWorkerSync` with a fresh `DoWorkEventArgs`. That run should add nothing to the collected errors, and it should report `RightCount` 1 and `ErrorCount` 1 for the two-row file with one bad quantity. If the counters or per-run state carry over between runs, the totals would double or the errors check would fail. So the uploader probably needs its per-run state reset at the start of a run; that still needs a look in the worker code.

Other parts of the same effort touch the stock upload's error rows, quoted CSV fields and blank lines, config saving to a new path, unreadable stored messages and long chat text. This file only needs the helper signature, the grid assertion and the rerun assertions. The tests pin the exact grid text, including field order and omitted empty values, and the counts after the repeat run.